When a job report is opened from the components manager, for example a new Unplanned report on a component, the dialog's Report group is not laid out whole. The button on the component title, the description box and the "reported by" box stretch past the left edge of the advanced report panel that sits beside the group, and some may run off the dialog's visible area. Users cannot see or reach those fields fully. Every field in the Report group should end at or before the panel's left edge and inside the dialog's client area.

The fault shows up when dlgJobReportNewEdit is built for a clsMAComponent with the "New" mode and the "ComponentsManager" caller. The gboxAdvancedReportEdit panel sits to the right of the Report group. At least cbtChangeComponent, txtDescription and txtlblReportedBy extend past that panel's left edge. The cause is probably in the dialog's layout, in how those controls are anchored or sized relative to the form width, or in how the panel is placed once the dialog is shown. Exactly which it is still needs a look in the dialog's designer and load code. The fix belongs there: size the Report group's right-hand fields to the space left of the panel. Nudging individual widths would break again at a different form size or language.

For the regression test I add a fact to ManagerFaultsTests, next to the job-from-layout test, and extend the class summary to mention the report dialog. The test opens a manager frame through Db.System.ManageFrame, the same way the neighbouring tests do, and builds component "111" from the vessel connection strings and language. It then shows the dialog so layout actually runs. Control positions only become meaningful after Show, so constructing the dialog is not enough.

The test converts each field's right edge and the panel's left edge into the dialog's client coordinates using PointToScreen and PointToClient. This matters because the controls sit in different nested containers, so their Left values are not comparable. For each of the three named controls, it asserts that the right edge is at or before the panel's left edge and within ClientSize.Width. The failure message includes the measured numbers so a regression is easy to read. Controls.Find with Single also pins that each name exists exactly once.